The player's dynamic data model still carries a suggested-friends dictionary that nothing uses any more. It clutters the model and its JSON shape. Drop it so the model only holds live social data: friends, inbox, and the rest.

Right now the model keeps a protected `_suggestedFriends` dictionary keyed by string and typed by `TSuggestedFriend`. A public `suggestedFriends` property exposes it. That property is marked Reuse with null values ignored, and its setter merges incoming data through `_jsonSystem.PopulateDictionary` instead of replacing the dictionary, unlike `friends`, which uses Replace. Since suggested friends are no longer a feature, the field and its property only add serialization work and a dead merge path. I'm removing both outright. Keeping the field with a JsonIgnore would leave a dead member behind.

Dropping the property changes what JSON the model accepts. With Newtonsoft's default settings, a payload that still has `suggestedFriends` is probably just skipped, but I should confirm no strict missing-member handling is configured. `TSuggestedFriend` is probably still a generic parameter on the class. I need to check whether anything else constrains or uses it, and whether it should go too. Callers that read `suggestedFriends` also need a look. A test should deserialize a payload that contains `suggestedFriends` and confirm that `friends` and `inbox` still populate without errors.